Three tool dialogs in the main planning form start with no knowledge of the environment: technical information collection, HVM data collection and packet dump. Technical info collection should target every registered HVM by default, and the other two dialogs need the form's viewer functions so they work against real data.

Today each of the three menu handlers builds its dialog with a plain constructor and calls ShowDialog. FormGetTecInfo gets no list of targets, so the user has nothing to collect from. FormGetHvmData and FormPacketDump get no access to the form's VFnc, so they probably cannot look up HVMs themselves. For the technical info dialog I fill its ListTargets from VFnc.GetHvmList with an empty filter and take the HvmIP of each CHvmData. For the other two I hand VFnc to their constructors. I prefer passing in the shared function object over having each dialog build its own, so they all see the same registered data.

Those constructor overloads taking VFnc and the ListTargets property still need a look in the dialog classes. They may need to be added there. One edge case is an empty HVM list, which should give an empty target list. I should also check what GetHvmList does with hvms when it fails, because a null would break the Select. A test should confirm that the targets match the registered HVM IPs.